The AspNetUserRoles data class can only be updated by passing an explicit condition string, unlike other tables, which can be updated by their key. Callers want a key-based update for a single user–role link and for a list of links. It should report whether the pair exists, so bulk role syncing works the same way it does for other tables.

Today the class offers `Update(schema, _AspNetUserRoles, condition)`, where the caller writes the WHERE clause. There is no overload that uses the row's own key, and no bulk `UpdateAllSubmit`. AspNetUserRoles differs from most tables because its key is made of both columns, UserId and RoleId. So a key-based UPDATE can only set those columns to the values it already matched on. I still want the overload for parity with the other tables. I make it return the affected-row count from `ExecuteNonQuery`, so 0 tells the caller the pair is missing, and I note this in a comment.

The values go in as @UserId and @RoleId parameters, and the schema is concatenated the same way as elsewhere. `UpdateAllSubmit` loops over the list and calls `Update` for each item, ignoring the counts. I probably need to add both signatures to the matching interface. A test should check that an existing pair returns 1 and that a missing pair returns 0 without changing any rows.